The Spanish XML doc comments and region names in the DbBase class show garbled characters wherever an accented letter or ñ should be. The text reads like "documentaciˇn", "Mķtodo pķblico", "estßticos" and "tama˝o". IntelliSense tooltips and any generated API documentation show these broken words, which makes the library look careless and is hard to read for Spanish-speaking users. Every affected comment and region label should show the intended Spanish spelling. Code behaviour, public members, signatures and the sample invocations in the remarks must stay exactly as they are.

DbBase carries Spanish documentation on its events (DocumentProcessFinished, ObjectRetrieved), on the CreateDbEngine factory, on Document, FillExtraInfo, ProcessDataSet, CreateDataSet, QueryDatabase and the row-size helper, and on several #region labels. In all of these the accented letters come out as the wrong glyphs. The pattern is consistent. "ó" shows as "ˇ", "é" and "ú" both show as "ķ", "á" shows as "ß" in some places, "Š" in another and a blank in "est " and "contendr ", "í" shows as "Ý", and "ñ" shows as "˝". That looks like text saved in one single-byte code page and read back through another. Nothing in the executable code is affected. Only comments and region names carry the damage.

The cause is how the characters are encoded, not any logic, so the fix is purely textual. I restore each word to correct Spanish: documentación, invocación, estáticos, más, públicos, Método público, información, método, está, parámetros, contendrá, definición, vacía, conexión, verificación, obtención, tamaño. I have to read each garbled word in context and not map characters blindly, because one wrong glyph stands for two different letters. "ķ" is "é" in "Mķtodo" and "ú" in "pķblico". The blank is a real space in ordinary text but "á" inside "est " and "contendr ". A plain search-and-replace over the file would corrupt legitimate spaces, so I fix word by word.

I leave alone anything already correct or not part of this problem. "Metodos privados" has no accent to lose, so it stays. "Metodos estáticos" and "Metodos públicos" keep "Metodos" unaccented, because that is how the region names were written and only the broken letter is mine to fix. Likewise "extraido", "segun" and "homegeneidad" stay as they are. The job is to repair corrupted characters, not to proofread the Spanish. The English comment on the static progress hook and the example code lines inside the remarks (DbBase.CreateDbEngine, the delegates, MessageBox.Show, Application.DoEvents) stay byte-for-byte the same.

What else has to change is mostly about the file itself. It has to be saved in an encoding the compiler and editors read the same way, probably UTF-8 with a BOM, which Visual Studio handles reliably. Otherwise the next person to open it could bring the mangling back. Other source files in the project may have the same problem and probably need a look, but I'm keeping this change to this file. Line counts stay the same, so the hunk positions in reviews don't shift.

Edge cases are small but real. Any tooling that reads the XML doc output must accept the non-ASCII characters. UTF-8 is valid in XML doc files, so that should be fine. If the project enforces a particular encoding in an editorconfig, the saved file has to match it.

For verification, a test cannot usefully pin down comment text. The check is that the project builds with no new warnings, that the generated XML documentation file contains the accented words correctly, and that a search of the file finds none of the stray glyphs ˇ, ķ, ß, Š, Ý or ˝ left behind. It is also worth diffing the compiled assembly's public surface to confirm nothing but documentation changed.